The project exposes the COM coclass wrappers, such as OmitZone_CollectionClass and PublicConstants_ClassClass, in every build, even builds that are not meant to talk to the registered COM server. Creating one of them where the server is not registered only fails at runtime with a COMException. We want a build without the COM server in which these coclasses are absent. The enums and other shared declarations must stay available. Builds that target the COM server must keep every coclass exactly as it is today: same GUIDs, DispIds and member order.

Each coclass in this file is declared with ComImport. Its members are extern with InternalCall and carry fixed DispIds, so nothing runs in managed code. Every call and every creation goes to whatever COM object is registered under the class GUID. A neighbouring file carries the same warning: if the class is not registered for the process's bitness, creation throws. The enums in this file are different. Their numeric values are shared with the component but need no server to exist. So the problem is only that the coclass types are always compiled in.

I will put the coclass declarations behind a single conditional-compilation symbol, ZENVIVIA_COM_SERVER, which the project file defines for the builds that describe the COM server. The same guard goes on the sibling files: the RouteRules, Exif, settings and constants coclasses, plus the RouteRules_Collection interface. I prefer this to splitting the coclasses into separate files, because the declarations, DispIds and member order stay untouched when the symbol is defined. Each guard gets the same comment pointing at the project file. The enums between the guarded blocks stay outside, so both configurations still have them.

The edge case I need to watch is attribute placement. In this file each class carries a long attribute list: Guid, ClassInterface, DefaultMember and TypeLibType. If the guard opens after that list instead of before it, a build without the symbol leaves those attributes dangling. They would attach to the next declaration, which is an enum, and that probably fails to compile. I need to check that carefully. Both configurations should be built. With the symbol defined, every coclass should still be present with its GUID unchanged. Without it, the enums should still compile and the remaining code should not reference any removed coclass, which I still need to check across the project.